The weapons tests cover bullets, punches and blast falloff. They do not check three things players notice at once. First, full-auto should fire at the gun's rate while the trigger is held, and burst mode should fire exactly one burst per click. Second, an empty rifle with no matching ammo in the backpack should neither fire nor start a reload. Third, a grenade blast should not hurt someone standing behind a map wall. These tests are wanted now. Several test classes also carry their own copy of the "hold the player still" helper, and that copy should be shared.

This class has tests for a bullet hitting a target, a punch, and blast falloff over radius. The bullet-at-a-player test keeps both bodies still with a private helper, `Hold`. That helper enables `PlayerStaticAnimations` so the bodies do not drift or sink before the shot. The inventory tests carry an identical private `Hold`. Keeping two copies invites drift, and a third class now needs the same helper: its heal-cancel test has to pin a player in place. So I am moving it into the shared test base as a protected `HoldStill`. Its comment explains why it exists: without it, a body sinks through ground that reports no contacts. I am replacing both private copies with calls to it. The old name `Hold` also reads too much like input holding, and this class now uses `Input.Hold` as well.

The fire-mode test builds on the rifle from `Arm`. Holding Mouse0 for half a second at a `rateOfFire` of 0.1 should spend 5 rounds from a 30-round mag. I leave room for the release frame before counting. Next, pressing V should switch `gun.currentFireMode` to 1. The inventory should record that mode too, through `GetWeaponFireMode` for `WeaponSlot02`. That second check matters because a mode that lives only on the gun object would be lost on re-equip. After a 0.2-second pause, holding the trigger for another half second should cost exactly `gun.burst` rounds, not a stream of them. That is the point of burst: one burst per click, however long the button is held. The rifle definition in the host setup has no burst settings yet. I am giving it `burst = 3` and `rateOfBurst = 0.05` so the assertion checks a real three-round burst. I compare against `gun.burst` rather than a literal so the test follows the configured value.

The empty-rifle test picks up a lying rifle. After a second, `gun.bullets` must be 0. That confirms the pickup did not come with a loaded mag or pull ammo from somewhere. Then it presses Mouse0 and R for two frames each. Nothing should fire, so no `ProjectileHit` objects should exist. `gun.reloading` should stay false, because a reload with nothing to load would lock the player into an animation for no reason. I check for projectiles rather than the bullet count because a count of 0 can't go lower and would pass even if a shot were somehow spawned.

For the blast test, I take the grenade's spawned explosion object from the loot database. The grenade pickup itself would need throwing, and throwing adds physics noise. I instantiate the explosion directly at a point away from the spawn. One target sits 3 units along +x. A thin box collider on the Map layer stands halfway between, at 1.5 units, large enough to cover the target. A second target sits 3 units along +z with nothing in the way. After one frame the hidden target must still be at 100 and the open one must have lost health. Checking the open target guards against a false pass, where the blast simply did nothing.

The edge cases I care about are these. The wall must be on the layer the blast's line-of-sight check actually uses, which is probably "Map". The spawn point stays well away from the player spawn so the player never soaks the damage. Every test ends with `AssertNoExceptions` so that silent errors in firing or exploding fail the test.

Elsewhere, the heal-cancel fix in `Healing` clears `isHealing` and `progress` when movement cancels a heal. The tests for it rely on the shared helper, which is why the helper has to move now.